The item edit dialog has several faults that the tests need to cover. The preview worker sets the picture box and reads the grid from a background thread, and the dialog may not have a handle yet when that happens. Renaming an item whose folder shares its file name also rewrites the folder parts of the path. Editing several items together can seed its shared values from the wrong row and can overwrite authors that differ. A few dialogs also show extra messages. Each of these should behave correctly and be covered by regression tests.

Today bwDrawPictureBox_DoWork reads dataGrid.CurrentRow and assigns pictureBox1.Image directly on the worker thread. The worker can run while the dialog's constructor is still waiting for it, before the dialog has a handle. I plan to route the grid reads and the picture assignment through dataGrid.Invoke. The cached thumbnail path currently builds a Bitmap over a FileStream and then closes that stream. A bitmap built from a stream still needs the stream while it is drawn, so I will show a copy and close the file inside using blocks. To check the threading, the preview test subscribes to pictureBox1.Invalidated, calls showPreview through reflection with the rfa path, and records the managed thread ID of each invalidation. Every recorded ID must equal the test thread's ID, and the list must not be empty, so the test cannot pass without firing the event.

For multi-item editing, the seeding branch runs only while every running field is empty. If the first row has all fields blank, the next row seeds again instead of being compared. Keying the branch on dataGrid.SelectedRows[0] is simpler and matches what was meant. I also need a return after this.Close() on the "file in use" path, so the loop does not carry on with a closed form. The new test reads the names of the two selected rows from dataGridView2. It changes the first family's author to "Bob Roe" while the dialog is open, then saves. It expects the last message to start with "Multiple library item cannot be updated" and button2 to be disabled. It also expects both authors to stay as they were, "Bob Roe" and "Ann Lee", in row order.

The rename code calls fp.Replace(fN, ...), which swaps every occurrence of the old file name in the path, including folder names. It also builds the xml and txt sibling paths with Replace on the extension. I will take only the trailing file name by using Substring with fN.Length, and build the sibling paths with Path.ChangeExtension. I need to confirm that fp always ends with fN, or the Substring will cut the wrong part of the path.

The type-catalogue test now writes a Height element without type="custom" and expects Parameter(item, "Height") to read "2134". That pins down that plain parameters load too. How the loader treats the attribute still needs a look. After the attachment download I assert that messages holds exactly one entry, so a duplicate prompt would fail. These tests reach the dialog's private handlers and methods through reflection rather than going only through the UI, so later refactoring may break them.